When a framework web error surfaces through a member of the socket address wrapper, callers do not get this library's WebException. The framework's response object cannot simply be cast to this library's WebResponse, so the translation itself fails and the real error is lost. The web error should arrive as this library's WebException, carrying a response that wraps the framework's response, with the same status and the framework exception attached as the inner exception. Separately, the wrapper interface's accessors are named as if only sockets were wrapped. Addresses, header collections and clients share that interface, so the accessor names should be generic.

SocketAddress forwards its members through ReflectionCache handles and translates a TargetInvocationException in five places. Each time the inner exception's type is ReflectionCache.Types[26], it reads the response with Methods[595] and the status with Methods[596], then builds this library's WebException. The response step is a direct cast of the framework's response object to our WebResponse. That object is the framework's type, not our wrapper, so the cast probably throws InvalidCastException. The caller then gets that exception instead of a WebException, and the status and message it should have carried are gone.

The cast can never succeed, so the fix is to wrap the object. I will construct a WebResponse and assign the framework response to its wrappedResponse field, the same way the new TcpClient and WebHeaderCollection wrappers do. I could instead create the wrapper through Activator and the IWrapper setter, as TcpClient.GetStream does for NetworkStream. The object-initializer form is shorter, though, and keeps every translation block in the project identical. That matters because the block is repeated by hand in each wrapper. I am not factoring the five copies in this file into a single helper. A local helper is possible, as IPAddress has with TranslateException, but I want the correction to stay mechanical and easy to compare with the other files.

One edge case still needs a look. Methods[595] may return null for a web error that has no response. The new code would then hand out a WebResponse whose wrappedResponse is null, rather than a null Response. I need to check how WebResponse behaves when its wrapped object is null before deciding whether that case needs its own handling. The status cast to WebExceptionStatus stays as it is, so that enum presumably still mirrors the framework's values.

The second part is the interface rename. IWrapper's accessors are called GetSocket and SetSocket, which made sense while sockets were the only wrapped type. IPAddress, WebHeaderCollection and TcpClient now implement the interface too, and they use GetWrappedObject and SetWrappedObject. So in SocketAddress I rename the two explicit implementations and update the Equals unwrapping and the doc comment on the internal constructor. The interface declaration and every other implementer and caller have to be renamed together, or the build breaks. I will search the project for any remaining GetSocket or SetSocket uses. The parameter name in SetWrappedObject can stay as it is, since it has no effect on callers.

A test should make a SocketAddress member fail with a framework web error and then check four things. It should catch this library's WebException, not an InvalidCastException. Its Response should wrap exactly the object the framework exception held. Its status should match. Its inner exception should be the framework exception. A second check should confirm that Equals still unwraps through the renamed accessor. A SocketAddress should equal another wrapper around an equal framework object, and it should equal the raw object itself.